When several historical time-sharing windows are opened from the chart's context menu and then closed, the closed windows remain attached to the change-data delegate and keep getting notified. Each window should stop receiving these notifications once it is closed.

The context-menu handler either reuses or creates a NewHistoryTimeSharingForm. It hooks that form's changeData event with a remove-then-add pair so the handler is never attached twice. It does the same for changeDataD with historyTSForm.secondNewHistoryTimeSharingForm. The existing comment admits the gap: the remove-then-add only dedupes the current form's method. A method belonging to an earlier form that has since closed stays in the invocation list. Firing changeDataD then still calls into closed forms.

I want each form to detach its own method when it closes. Trying to clean up older forms from the menu handler would mean tracking every form ever opened. Instead I subscribe to FormClosed on the form after the show/reuse branch. I capture the form in a local, shownForm, so the lambda removes the right instance's method. Removing a delegate that isn't in the list does nothing, so a form that is already gone causes no harm.

One catch: when the handler runs again for the same reused form, it adds another FormClosed lambda each time. Extra removals on close are harmless, but it is worth a look. I also need to update the comment so it no longer says older methods are not detached here.

A test should open two forms, close the first, raise changeDataD, and check that only the second form is called.